In GUIFlapsSlider, the continuation lines of the two multi-line `new Rect(...)` constructions for `touchRect` are indented further than the opening argument. The code still reads as correct, but it is misaligned. The arguments should line up under the first one so the code is consistent and easier to scan.

GUIFlapsSlider builds a `touchRect` in two places: the touch branch that loops over `Input.touches`, and the mouse branch under `Input.GetMouseButtonDown(0)`. Each time it uses a three-line `new Rect(...)` call centred on `transform.position` scaled by `Screen.width` and `Screen.height`, offset by half of `buttonRect`'s size. In both calls the second and third lines sit three spaces to the right of the first argument, `Screen.width * ...`, so the x, y, width and height arguments don't form a visual column. The fix is purely whitespace. I'll pull the continuation lines left so they start in the same column as the first argument.

There's no reason to rewrite the expression or pull the duplicated rectangle math into a helper. That would change structure for what is only a layout problem. Nothing the compiler sees changes, so no tests or other files need updating. A build that succeeds and behaves the same is enough confirmation.